Night mode is keyed off a property called AppState.RefreshPending. The name says nothing about night mode and misleads anyone reading the code. Day/night choices across the app should read from a clearly named night-mode property, and rendering should behave exactly as it does now.

The chart-selection helper returns VFR_Night, IFR_Night or Vector_Night when AppState.RefreshPending is true, and the Day variant otherwise. Its own comment says the night variant follows that flag. Many other places use the same flag for dimming and colour choices: pens, brushes, darken factors, icon bitmaps, the 3D grid uniform, chart resolution and the image night-mode conversion. The flag plainly means "night mode is active". The name RefreshPending suggests some pending redraw, so it invites misuse. Adding a second alias next to it would leave two names for one state. Renaming it to AppState.IsNightMode at every reader, and in AppState itself, is cleaner.

This is a pure rename, so each conditional must keep its branch order. Night variants stay on the true side, and nothing may be inverted. Any code that sets the flag needs checking, as does any remaining RefreshPending reference, since those would stop compiling. A test could toggle IsNightMode and assert the Night/Day chart choice for VFR, IFR and other mode types.